In SelectionController, the fields that hold the playable-area border strips and the black letterbox bars have misleading names. The strips are called iconEnergy, iconArmy, iconFood and iconGold, and the bars are buildingModeOverlayA and B. The two static images have the same problem: goldMarkerImage backs the energy map overlay, and energyBarImage backs the border strips. Anyone reading the visibility toggles for demo mode or tactic missions has to trace back to the setup code to learn what is being shown or hidden. Rename them after what they are, with no change in behaviour.

Right now the scene setup builds four edge strips around a.PlayableArea. The first is a DXObject using energyBarImage, given half opacity, a width of mapWallDim and a high Z. It is stored in iconEnergy. The other three are clones of it. iconArmy is flipped on X and right-aligned. iconFood is rotated 90 degrees and centred half a strip inside the top edge. iconGold is cloned from iconFood, flipped, and placed at the bottom. Two black bars, each a tenth of the screen height, sit at the top and bottom of the screen and are stored in buildingModeOverlayA and buildingModeOverlayB. Further down, energyMapOverlay is built from goldMarkerImage and then tiled.

None of these names describe the objects. The "icon" names suggest HUD resource icons, but the objects are the map-limit walls. The "building mode overlay" names suggest something tied to construction, but the objects are cinematic letterbox bars. The other toggle sites make this clear. In demo override the strips are hidden and the bars are shown, and in tactic missions the strips are hidden. At both places the current names hide what is going on. The images are named the wrong way round too: the gold square is the energy cell tile, and the horizontal black gradient is the wall texture.

I'll rename the objects by role and position: mapLimitLeft, mapLimitRight, mapLimitTop, mapLimitBottom, cinemaBarTop and cinemaBarBottom. The images become energyCellImage and mapLimitImage. I considered a smaller edit that only adds comments next to the old fields. I'm rejecting it because the fields are private and are only read at these few places inside the partial class, so renaming costs little and fixes every reader at once. Merging the four strips into an array would make the code shorter, but it would change more than the naming problem needs. The explicit per-edge fields also line up with the clone chain, where the bottom strip is deliberately cloned from the rotated top strip so that it keeps the 90-degree angle.

The clone order has to stay exactly as it is under the new names. Right clones left, top clones left, and bottom clones top. If bottom were cloned from left, it would lose its rotation. The bottom cinema bar copies its area from the top bar's State.Area, so that reference becomes cinemaBarTop.State.Area. The StringTable.Lookup keys stay as they are. They are object identifiers, and I won't touch or interpret them.

Other files in the partial class have to change at the same time. The field declarations and the two static image initialisers need renaming. So does the demo-override block that sets strip and bar visibility, and the mission-start code that hides the strips for ZXMissionType.Tactic. If any of these is missed, the build breaks, which is a useful check. Reflection or a string-based lookup would not break the build, so I still need to search the project for the old names to rule out any such lookup.

There is no behaviour to test beyond keeping the current behaviour. A check should confirm three things. In demo override the four map-limit strips are invisible and both cinema bars are visible. In a tactic mission the strips are hidden. In a normal mission the strips frame the playable area with the top and bottom ones rotated, and the energy map overlay still tiles the gold cell image.